The retired-person management form for a company only lets you look up retirees. Nothing is wrong with the lookup, but staff cannot record anything about a retiree through it. They need to pick a retiree from the list and fill in the base details: district, street and number of dependants. They also need to add a dependant with ID number, name, nationality, relationship, phone and addresses, enter the household and residence addresses, and save it all to the database. Separately, the company header shows the registration number and the unit code in each other's boxes. That needs correcting too.

The current test for ManagePCPersonForm only checks listing. It seeds company TC8801 and retiree 880401, picks the company in cboCorp and runs btnQuery_Click inside Dialogs.Answer. After the dialog scope closes, it checks that c1FlexGridPsn has one data row with XM equal to 吴九. That was enough while the form was a viewer. The form's layout is now being rebuilt around a split container with detail tabs, so that test no longer covers what the form is for. The test should drive the whole workflow and check what lands in the tables.

I'll rename the test to ManagePCPersonFormSavesTheBaseInfoAndADependantOfARetiree. Every grid check and edit moves inside the Dialogs.Answer lambda. The form has to stay live for the edits. Saving probably raises a message box, and Answer returns the collected messages, so I keep that list and assert that it contains 保存成功！ once the form is disposed. That assertion proves the save path really ran. A save that silently bailed on validation would fail it. I keep the row-count and XM checks, and I add a check that the XM column caption is 姓名, which confirms the rebuilt grid still binds its captions.

The steps follow what a user does. Select the row, set cboZYQX and cboJDDM to "1", set numGYRS to 1 and apply with btnSet_Click. Next, move tabPsnInfo to the second tab and insert a dependant. I fire txtGYRBZHM_Leave after typing the ID number, because that handler probably fills in fields derived from the ID, and save may depend on them. Then I fill the remaining dependant fields and apply with btnSetGYR_Click. On the third tab I enter HJDZ, JZDZ and YZBM and apply with btnSetSingle_Click. Last, I tick SelectedColumn on the row and call btnSave_Click. The save probably only touches ticked rows, so the tick is required.

There are edge cases. The combo value "1" assumes the shipped dictionaries for district, street, nation and relationship contain that code, and the inline comment says so for district and street. If a dictionary lacks it, SelectedValue silently stays empty. The save would then fail, and the messages assertion would catch it. Reruns must not hit stale dependants, so the seed also deletes from M_TC_RETIREPERSON_GYR where PSNSN = 880401. GYRS and the code columns may come back as numbers or strings depending on the column types. I compare ZYQX, JDDM, GYRS and HJDZ after mapping each value through ToString. That needs System.Linq for Select, so I add the using. The dependant check reads GYRXM from M_TC_RETIREPERSON_GYR and expects 吴小.

Other code changes in the same work. The designer for ManagePCPersonForm needs the new controls under the names the test reaches through Field. These include tabPsnInfo, cboZYQX, cboJDDM, numGYRS, the dependant inputs and the single-info inputs. The handlers btnSet_Click, btnInsert_Click, btnSetGYR_Click, btnSetSingle_Click and txtGYRBZHM_Leave must exist under those names. I also fix the company header. DJZH currently goes into txtOrgCode and DWDM into txtSSN, so I swap them: DJZH into txtSSN, DWDM into txtOrgCode. This test doesn't assert those boxes, so that fix would need its own check if we want it pinned down.

The test pins down three things: save reports success, the base-info columns and HJDZ persist on M_TC_RETIREPERSON for 880401, and exactly the entered dependant name reaches the dependant table.